Today the translation table is laid out with one row per language and one column per key. That is awkward to edit and grows sideways whenever a key is added. The table should be transposed: the header row lists the languages, and each row below is a key followed by its text in each language. Lookups, the fallback to English and then to the key, and rejection of malformed tables must keep working as before.

The TranslationCatalog constructor currently reads the first header cell, then treats the remaining header cells as keys. Each later row is a language name followed by one cell per key. It builds a per-row dictionary of non-empty cells and adds it to Languages under cells[0], so a repeated language row makes Add throw. Once the layout is transposed, the header holds language names and each row is one key. So I create an empty ordinal dictionary for every language in the header up front. For each row, I add cells[0] as the key into Languages[header[i]], but only where the cell is non-empty. Empty cells still mean "no translation", so the fallback still applies.

The column-count check stays as it is, which still rejects short rows. Duplicate detection now works per key within a language: a repeated key throws only where both rows have text for the same language. I'll update the comment to say that. The English check still runs on Languages, and now it catches a header with no English column. The tests need their table strings transposed. They should still show a German cell falling back to English, an unknown language falling back to English, a short row being rejected, and a table without English being rejected. The bundled translation data file probably needs transposing too, so I still need to check it.